The "check the registry, and if that fails and we're an administrator, retry the check as admin" logic is copied into two startup paths. The copies have already drifted apart, so only one carries the explanatory comments. Startup in both places should share one definition so the behaviour stays identical.

Today two startup paths resolve ISingleFeederRegistry and call Check(). When it returns false, each sets the AppDomain principal policy to WindowsPrincipal and casts Thread.CurrentPrincipal to WindowsPrincipal. If the user is in the Administrator role, each then calls CheckAsAdmin(). The two copies are the same code, but only one has the notes that SetPrincipalPolicy must come before reading the principal, or the cast throws, and that Windows errors may appear. That ordering is fragile and is exactly the kind of thing a future edit could break in one copy only.

I'll put the sequence in an extension method on ISingleFeederRegistry, in the interface's file, and keep the comments there. An extension reads naturally at both call sites, and it avoids widening the interface and every implementation. The callers drop their own copies and, in one file, the now-unused System.Threading import. A test should pin down three things. When Check() is true, CheckAsAdmin() is never called. When Check() is false and the user is not an admin, nothing more happens. When Check() is false and the user is an admin, CheckAsAdmin() runs exactly once.